The global variable list export method in the PLCopenXML exporter uses local variable names that mislead readers. The per-variable attribute set is called `list2`, which suggests a second list. The signature comment passed to `ExportVarList` is called `stname`, which suggests a name. Rename them so the code says what they hold. Readability is the only goal, and export behaviour must stay exactly the same.

While looping over the variables, and only while `bWarning` is unset, the method builds a `VarListAttributes` from a `var` and compares it with the accumulated `attributes`. If they differ, it reports the mixed-attributes warning once and sets `bWarning`. That local is named `list2`, but it is not a list: it holds the attributes of a single variable. Later, `stname` holds the `ISignature3` comment, and only when the comment is non-empty; otherwise it stays null. It is then passed as an argument to `AbstractPLCopenXMLExportObject.ExportVarList`. The name suggests a struct or type name, which is wrong and risks someone passing the wrong value there. I'll rename them to `varAttributes` and `comment`.

Both variables are local to this method, so the rename touches nothing outside it and needs no changes in other files. The `Equals` comparison, the null-to-"globalVars" fallback, the empty-comment check, and the argument order to `ExportVarList` all stay identical. No new behavioural test is needed. Existing export tests for global variable lists with and without a signature comment, and with mixed attributes, should still pass unchanged.